The gold cost for raising an item's quality comes out wrong whenever the refine gold ratio is not a whole multiple of 100. A ratio of 150 on a base of 200 shows 200 instead of 300, and any ratio under 100 makes the cost free. The cost should apply the ratio as a true percentage.

In UpQualityPanel, mNeedGold is computed as spendBase.Gold times (int)(refine.GoldRatio / 100f). The cast truncates the ratio to a whole factor before the multiply, so the fractional part is lost. The existing comment already records the effect: 150 acts as 1, and anything below 100 acts as 0. The fix is to multiply the base gold by the ratio first, divide by 100f, and cast to int only at the end. That way 200 at 150 gives 300, and a ratio below 100 gives a real reduced cost instead of zero. Truncating at the end still drops fractions. For 5 × 150 that yields 7, which seems acceptable, and rounding would change the established behaviour.

StrengthenPanel has the same pattern for both gold and Rmb, so it needs the same correction to stay consistent. Once the bug is fixed, the stale comment should go. The test should set the Quality Two refine GoldRatio to 150, reselect the item, and assert that the LingShi value reads "300".